The shop screen script and the game manager carry a lot of redundant casts and wrappers: integer coordinates are cast to int again before the in-app web view is set up, method callbacks are wrapped in explicit `Action<Hashtable>` constructors, and audio helpers cast `null` to string or an already-numeric delay to float. This noise makes the code harder to read and review. I want these redundant forms removed so the code reads plainly. Nothing should change at runtime: the web view frame, the shop list purchase callbacks and BGM, voice and SE playback must behave exactly as they do now.

In `ChangeShop`, three places compute web view margins and then call `WebView.Init((int)left, (int)top, (int)right, (int)bottom)`. `bottom` is already declared as an `(int)` expression, and `left`, `top` and `right` are probably ints too. I still need to confirm their declarations, and confirm that `Init` has no float overload that dropping the casts could select. The shop item and BGM pages pass `new Action<Hashtable>(BuyConfirmationDialogPage)` and the BGM equivalent to `ShopListScrollItem.Init` and `ShopListScrollBgm.Init`. Both handlers take a `Hashtable`, so a plain method group converts implicitly. That holds as long as each `Init` has a single delegate-typed parameter, which I need to check so the call does not become ambiguous.

In `GameManager`, `playBgm()`, `playVoice()` and `playSe()` forward `(string)null`. The cast only matters when more than one overload could accept a null in that position. The other `playVoice` overload starts with `int savior_id`, so a bare null cannot bind to it. `playSe(string fname, string tag = null)` is the obvious target for `playSe(null)`. I still need to scan the full overload sets for any other reference-typed first parameter before dropping the casts. The fade timers compute `(float)mBgmDelay / 1000.0f`. Dividing by a float literal already yields a float when `mBgmDelay` is an int or a float. If it were a double, the assignment would stop compiling, so its declared type needs a glance.

I prefer removing only provably redundant casts over restructuring these helpers, because the goal is readability with identical behaviour. Since nothing should change, the real test is that the project compiles cleanly, with no ambiguity errors. It also means checking that the web view opens at the same logged margins, that tapping shop items and BGM entries still opens the confirmation dialogs, and that BGM and SE fade-outs still apply the same delay.